Several Android fragments and helpers store values in one-shot local variables that are returned or used on the very next line. The route info fragment's toast helper also fetches a resource string that it never uses. The code should be tidied up, with no change in behaviour.

In this fragment, OnCreateView inflates RouteInfoFragmentLayout into a local called view and returns it right away. Since the class also has a private field named view, the local is a bit confusing to read. ShowToast calls Resources.GetString(resId) into a message variable that nothing reads, because Toast.MakeText takes resId directly. Then it stores the toast in a local only to call Show on it. I will return the inflated view directly and chain MakeText with Show inside the RunOnUiThread lambda. I will also drop the GetString lookup, since the string is never used.

The same clean-up applies elsewhere: StartRouteFragment's OnCreateView and its toast calls, NavigateTo with an inline new PoiInfoFragment(), the map info window title assignment, and the AlertDialog.Builder locals. The UI-thread marshalling, the Short duration and the inflate arguments all stay the same. There is no new logic to test, so a quick manual check is enough: toasts still appear, and the layouts still inflate.